The UI layout and painting code is full of bare numbers whose meaning is hard to follow. In the horizontal scroll bar, the parts array is indexed with literals such as 0, 1, 2 and 4 in hit testing, the min/max position checks and the thumb position calculation. In the date-time control, the drop-down button area is widened by a literal 6 in several places. Readers cannot tell which part or margin is meant, and the places can drift apart. The code should state what each value means, with no change in behaviour.

Today the horizontal scroll bar layout keeps its rectangles in `_parts` and reads them by position. `HitTest` checks `_parts[0]`, `[1]`, `[2]` and `[4]` and returns UpLeftArrow, DownRightArrow, Thumb and UpLeftTrack in turn, falling back to DownRightTrack. `IsMaximumPos`, `IsMinimumPos` and `CalculateThumbPosition` all use `_parts[2]` as the thumb. The mapping from index to part exists only in the reader's head, even though `ScrollBarHitCode` already names every part.

Rather than add a second set of index constants, I'll index the array by casting the matching `ScrollBarHitCode` value to int, so the hit code and the slot are one name. This only works if the enum's numeric values equal the array slots (UpLeftArrow 0, DownRightArrow 1, Thumb 2, UpLeftTrack 4). I still need to check the enum definition and the code that fills `_parts`; an extra leading member such as a "none" value would quietly shift every lookup. The vertical layout probably uses the same literal indices and should get the same treatment so the two stay alike. In the date-time control, the repeated 6 that widens the button rectangle leftward gets one named constant, used for both the subtract and the later add-back so they cannot diverge.

Behaviour must stay the same. A test should pin hit testing at points inside each arrow, the thumb and both tracks. It should also cover `IsMinimumPos` and `IsMaximumPos` at the track ends, and the value from `CalculateThumbPosition` for a known thumb offset.